GetStartDate(DateTime currentDate) ignores its argument. When the start is relative (such as QTD or beginning of year) or an offset, it is worked out from today's end date rather than from the date passed in. Callers evaluating ranges as of a past or future date get wrong start dates. The start should be resolved against the supplied date.

Today GetStartDate(DateTime currentDate) has three branches, and two of them are relativeStartDateKey and startOffset.IsOffset. Both call the parameterless GetEndDate(), which probably resolves against DateTime.Today. So currentDate does nothing in either branch, and the doc comment openly says so. The parameterless GetStartDate() just forwards DateTime.Today, which hides the bug for normal callers. Anyone passing an explicit date, though, gets a start anchored to the real today. They can also get a start later than the end they computed themselves with GetEndDate(currentDate).

The fix is to call GetEndDate(currentDate) in both branches, so start and end come from the same reference date. I still need to check that a GetEndDate(DateTime) overload exists and really uses its argument. The comment should say the branches resolve against currentDate. A test should pin a fixed currentDate such as 2024-05-20 with QTD and expect 2024-04-01 whatever the machine clock says. It should do the same for an offset start. It should also check that the no-argument overload still matches GetStartDate(DateTime.Today).